Gateway requests and asset downloads currently run on a separate general-purpose coroutine host from the utilities namespace, not on the scene's asset manager. Their lifetime is therefore not tied to the component that owns asset work. They should run as coroutines of the scene's AssetManager, so that this one object hosts all asset-related coroutine work.

URLRequest.Test and URLRequest.Request hand their enumerators, IETest and IERequest, to CoroutineRunner.Run from ZENLALIO.Utils. The download operate's Do does the same with IELoad. So network and download work lives on whatever object CoroutineRunner uses, apart from the AssetManager that drives asset loading. I want AssetManager.I to host these coroutines through StartCoroutine. That also lets me drop the ZENLALIO.Utils import here in favour of ZENLALIO.Assets. Keeping CoroutineRunner and routing it through the manager would leave a second layer for nothing. The class summary should say where requests now run.

The catch is that AssetManager.I must exist and be active when Test or Request is called. If it is missing, the call fails. If the manager's GameObject is deactivated or the manager is destroyed, its coroutines stop and the callbacks never fire. Other callers of CoroutineRunner probably need the same switch, and whether CoroutineRunner is still needed at all needs a look. A test should check that a Request with a live AssetManager still delivers its callback.